On the position entry form, several rows do nothing or do the wrong thing. Tapping the 社保地 row opens the specialty picker instead of letting the user choose a region. The 注册情况 row is never handled. Tapping 完成 does not reliably submit. After returning from a picker, the form does not show the value that was just chosen. The form should open the right picker for each row, let users choose a registration status, submit on 完成, and refresh what it shows. Without this, a position cannot be entered correctly.

The form's rows are built with Hang, which is given a parameter string, and the page has a public async void method Xuanzezhuanye(object canshu). Its own comment says it handles only "0", "1" and "2" and ignores other values such as "3". The 社保地 row is built with Hang("1"), so it probably reaches the same path as a specialty row and opens the specialty picker. Wancheng is a plain void method too. A tap or button binding needs an ICommand property, not a method, and that is probably why these actions never fire.

I will expose Xuanzezhuanye and Wancheng as ICommand properties in the other partial part of the Luruzhiwei class. Member names have to be unique within the class, so I am renaming the existing methods to Xuanzezhuanyefangfa and Wanchengfangfa, and the commands will call them. That keeps the names the bindings use and leaves the method bodies as they are.

The "3" case goes in the command instead, as an action sheet that writes Gongzuoleixing. Returning on null or 取消 covers dismissal. For 社保地, I will pass null to Hang and attach a TapGestureRecognizer to Shebaodi_Tapped, which should open the region picker. I still need to check that Hang attaches no command when given null. I am also dropping the unused Views usings and adding MvvmHelpers.

A test should show that 社保地 opens the region picker and not the specialty picker. It should also show that "3" sets Gongzuoleixing and refreshes the displayed status, that cancel leaves it unchanged, and that 完成 runs Wanchengfangfa.